The generated message classes do not write field ids the same way. Some pass them to the `XmlManagedMsg.Fdef` constructor with an unsigned `u` suffix and some without. A few classes also use `U32Type` for unsigned fields where others use `UInt`. I want every message class to use one form: plain integer literals for ids, matching the `fieldId ==` checks beside them, and the same type code for unsigned fields. That keeps the definitions consistent and easier to check by eye. It also lets them keep compiling if the id parameter's type is settled on one side.

In this class, the id lookup switches on a bucket, then compares `fieldId` against plain int literals such as 11680521, 13960242 and 9304164. It then builds an `Fdef` with the same number written as a `u` literal. `getAllFields` repeats those three definitions with the suffix. All three are list fields: the fourth constructor argument is true and the fifth is false. Other message classes already pass ids unsuffixed, for example `criterias` with 14814452. So the codebase mixes both spellings. Nothing but the literal suffix needs to differ between this class and those.

I'll drop the `u` suffix everywhere it appears in `Fdef` calls and leave names, type codes, flags and list order untouched. Adding the suffix everywhere instead would also be uniform. But it would fight the int comparisons in the switches. It would also fail to compile if the `Fdef` id parameter is, or becomes, `int`, because `uint` does not convert implicitly to `int`. A plain in-range int constant converts implicitly to `uint` as well, so the unsuffixed form works with either parameter type. I still need to look at the actual signature of the `Fdef` constructor. The ids here are well below `int.MaxValue`, so no value changes sign. I should still scan the other generated classes for any id too large for an int before removing suffixes there.

The same cleanup covers the other message classes. That means the error-info and restore-header ones, plus the classes that still spell the unsigned code `U32Type` and should use `UInt`. Whether `U32Type` can then be dropped from the enum needs a check of remaining uses.

A test should confirm that looking up each of the three ids still returns the same name, type, id and list flag. It should also check that `getAllFields` returns the same three entries in the same order.